The view of a space should reopen where the user last looked: same center, zoom and visible area. Today this is unreliable. Saving can fail on a space whose folder does not exist yet, and the center and visible area do not reliably come back from the saved file. Saving and reopening a space's model should return exactly the position, scale and viewbox that were saved.

Right now the private UserPosition class holds a WPF Point Center and a Rect Viewbox, and JsonConvert serializes it as is. I don't want the file format to depend on how Newtonsoft handles these WPF structs. It probably goes through their type converters as strings, which may be culture-sensitive, and Rect.Empty is a special case. So I'll store plain numbers: X and Y for the center, Scale, and the viewbox as a four-element double array of X, Y, Width and Height. When saving, an empty viewbox becomes null rather than an array of infinities. When reading, anything other than exactly four values gives Rect.Empty, so an old or hand-edited file still loads. Reading still reports success only when scale > 0, and exceptions are still caught.

The second problem is the write itself. TrySaveLastUserPosition writes straight to LastUserPositionPath. For a fresh space the folder probably doesn't exist yet, so File.WriteAllText throws and the method returns false. I'll call Directory.CreateDirectory(BaseFolder) first. That assumes the path lives under BaseFolder, which I should confirm. A test should check that a new space reports no position, then save a center, a viewbox and a 0.5 scale. It should then build a second Model on the same configuration and get back the same values.